In the sphere customisation UI, clicking one of the fifteen top-speed or handling buttons does nothing. The current sphere's stat stays the same and the highlight does not move. Each button should set that stat for the selected sphere to its step on the 0..1 scale, save it, and update the live sphere.

Right now OnTopSpeedButtonSelected and OnHandlongButtonSelected ignore their index. They call SetAccelerationAndTopSpeedSelectors, Save and FireSphereChanged, which only reapplies and persists whatever is already stored in data.spheresProps. So a click changes nothing. The setup comment even states that the index is unused. The fifteen buttons run over i from 0 to 14, so I treat each index as a step and store index / 14f into topSpeed or handling for data.currentlySelected. That maps 0 to 0 and 14 to 1. I also call Select(index) on the matching selector so the highlight follows the click. The existing refresh, save and change event then carry the new value through, so I do not need a new path for it.

The setup comment needs rewriting to describe the new meaning of the index. A test should click top-speed button 7 and handling button 14, then check the physical sphere. Its topSpeed should be the midpoint of GameConfig.TOPSPEED_MIN and TOPSPEED_MAX, and its handling should be HANDLING_MAX. This assumes the conversion from normalised stat to physics value is linear, and I still need to check that.